The server's session tests need to cover two behaviours the service should have.

First, licensing. A player should not be admitted when there is no valid licence, or when the licence's end date passes while the service keeps running. A valid licence should cap how many player computers are connected at once, counting the same computer name only once whatever its case. A scheduler should still be able to connect.

Second, tickers with a refresh rate. Their text should be worked out again as that rate passes and pushed to connected players, and schedulers should not receive it.

Today the session tests check little about licensing. The existing licence test starts a server on a fresh site folder and connects a scheduler. It checks that IsDemo and IsLicensed are false, that EndDate is today and that both maxima are zero. Nothing checks that a player is turned away in that state. Nothing checks the player count, and nothing checks an end date passing during a run. The server is also gaining a timer tick every second that recomputes ticker texts, and no test here covers that either.

The loopback helper StartServer now hands the server a licence for ten players unless the new licensed argument is False. That means the unlicensed test has to opt out explicitly. I rename it to say it admits no player. It passes Nothing for the instance and False for licensed, keeps the scheduler assertions and adds one thing: a player connecting as "PC1" must be refused with the message "No valid license available or license expired." I assert the message text because that text is what a user sees.

A second test covers the limits. It takes the Server instance by reference, licenses it until tomorrow for one player, and connects "PC1". It then connects again as "pc1", which has to succeed because the same computer in a different case is not another computer. "PC2" must then fail with "The license allows no more players." Next I move the end date to one second ago while the server is running. IsLicensed for the existing session must turn false, and a fresh player connect must fail with the expiry message. Finally a scheduler connect must still succeed, since schedulers refuse themselves after connecting instead of being refused by the server. Setting the end date through the test helper rather than waiting a day keeps the test quick.

For tickers I add a test to PlayerTests. It connects an active scheduler and an active player, then adds two tickers that use the same time-of-day field. "Clock" has RefreshRate 2 and "Still" has no refresh rate. I wait up to ten seconds for two ticker-text-changed messages at the player. Every message must carry ID 1.0, the first ticker's, which shows the ticker without a refresh rate is never resent. The two texts must differ, and the second must match the "Time" pattern with hh:mm:ss digits. The scheduler must receive no such message.

The timing edge needs thought. With a two-second rate and a timer tick every second, two pushes should land well inside ten seconds. Seconds-resolution text means consecutive pushes differ as long as the pushes are at least a second apart, which a two-second rate gives. I rely on DBID 1 being the first ticker in a new site folder. That is probably true for a fresh database but is worth confirming. The viewer test in another project checks the same refresh from the player side.